Several parts of the app are only reachable from code, not from the main menu. The top page, the search, the current drama's page and the settings modal have no menu buttons. The top and search screens have no way back. Search results and the drama and episode entries show no titles and do nothing when tapped. "Delete data" in the episode settings does not reliably remove the drama's assets. Saving settings with an empty nickname wipes the name. The menu does not show the login bonus. I want all of this reachable and working through the real UI, with the menu tests driving it the way a player would.

Today the menu tests get around missing UI by calling UIManager directly. They use ChangeScreen for the search, OpenDramaPage(1) for the drama page and ShowModal for the settings. So they prove the screens load, not that a player can reach them. The menu controller already has ContinueGame-style handlers wired to buttons. The fix is to add OpenSetting, OpenDramaPage, OpenSearch and OpenTop and hook them to menu buttons. OpenDramaPage should take its id from the current package's drama master data, not a hard-coded 1. The top and search screens each get an OnBack that changes back to the IndividualScreen.

Going back reruns the menu's Init. That Init sets the orientation and loads everything from scratch, which would duplicate what is already on screen. I'll return early from Init when Screens is already populated, since the menu is still loaded and shown. The login bonus announcement goes at the end of the first-time path, guarded by HasLoginBonus. The early return also keeps it from being announced again on every return. Game.ToMenu in the test helpers then has to wait for that "Login bonus" message and close it with BtnOnOK. It should also wait for ActiveThread first, so Home is pressed only once the episode's download is done and its story is running.

The list items need real components. A SearchProductItem sets its title from SimpleDramaMasterData and opens that drama's page on click. A DramaItem serves the product detail, episode and episode detail items. For an episode it shows the title plus "Chapter N" from the save, or "New" if there is no save, and OnPlay starts that episode. For a drama it shows the drama title. Those titles are what the tests look for, for example "Episode 1 : Chapter 1" and "A Morning by the Sea".

"Delete data" starts DeleteAssets with the page's own StartCoroutine inside the message-modal callback. That object is probably torn down or deactivated around the modal flow, which would kill the coroutine partway. Running it on UIManager.Instance keeps it alive. The same fix applies to both copies of DeleteDramaFile, so both pages behave alike.

For the nickname, SetPlayerName falls back to NickNameInput.text when the new name is empty, and that input is the very field that was just cleared. I'll drop the fallback: an empty name leaves the stored one unchanged.

The tests should pin all of this down through clicks only. The first test should check that clearing the nickname keeps "Mika". The navigation test goes menu to top and back, then to the search. In the search it checks "No results", then a hit for "sea", then opens that drama, swipes back, and checks that "winter" finds nothing and that back returns to the menu with no InpKeyword. It then goes drama page to episode page, swiping back step by step, and finally plays the episode from its page. The episode-settings test should also delete data and wait until ExistAssets for "jp.quavoto.drama" is false and the option disappears. The language test should stop asserting LanguageId and the I18N lookup. Instead it should go home, through the top page and back, and see the Play and Options buttons labelled "プレイ" and "オプション", which also covers the menu being rebuilt after a language reload. Prefab wiring for the new buttons and items still needs a look.